For a member whose guardian deck is empty, the Home scene keeps treating the deck as changed, so it never settles and keeps redrawing. Home should draw the (empty) guardian deck once and leave it alone until the deck actually differs.

The deck-change check in HomeSceneLwfController loops up to checkLocation and compares currentGuardianDeck with the player's list. It guards each index with Count > 0 rather than Count > i, so it can read past the end of a shorter list. It also returns false as soon as the first slot matches, so later slots are never compared. When both lists are empty, both entries come out null, and that lands in the else branch that returns true. The fall-through also returns true. An empty deck therefore always reads as changed.

I'll bound each lookup by i and move on to the next slot when refIDs match. A slot counts as changed if the refIDs differ or if exactly one side is non-null. After the loop, the method reports a change only when currentGuardianDeck is still null, which is probably the case before the first draw. The test signs in the "merchant" member and runs Home briefly. It then checks that currentGuardianDeck is empty and is still the same list instance, which shows the deck was not redrawn.